In 路線現況データ入力, picking an area opens its attributes form in AddFactor mode, but no way to choose price-forming factors for the area's main street appears. The factor picker should open with the attributes form, beneath it, so factors can be added to the area's routes and saved.

Today the constructor stores the data, takes RsnCommon from EditFigure and calls SetData(mode). Nothing in it treats FormMode.AddFactor specially, so the user is left in the attributes form with no way to reach frmAddFactor. The picker needs the EL of the area's main street. I find it by querying M_ROSEN for the row whose 状況類似番号 equals JkoNo and whose 主要街路FLG is '1', using the city connection from GetConnection(CityCode, true).

I hook Load instead of opening the picker inside the constructor. That way the owner form exists before I call Show(this) to make it the owner of frmAddFactor. A null JkoNo is passed to the query as an empty string. If no main street matches, ExecuteScalar returns null and the picker gets a null EL. Whether frmAddFactor copes with that still needs a look. The test should choose area J1, check the M_直接格差率 radio, add factor 001 方位, answer the dialogs, press 更新, and assert that M_要因 holds the row 14-G00000001|04|001|方位|J1.